The enum values for diagnostic report types are named inconsistently. Some carry a redundant "Report" suffix, such as the categories diagnostics entry. Others reuse plain report names. The categories diagnostics report should follow one consistent naming scheme with its sibling diagnostic reports, so the report types read clearly and predictably.

The categories diagnostics report names its type as ReportTypes.CategoriesDiagnosticsReport in two places. One is the ReportType override. The other is the parameterless CreateDiagnosticReport factory, which passes that value to the base CreateDiagnosticReport together with the root location. The member is being renamed in the enum to drop the trailing "Report", matching the scheme being applied to the automations, default tools, issue rules and group membership diagnostics. So both references here have to move to the new name. Otherwise this file stops compiling. I'm not keeping the old name as a duplicate alias, because two names for one value would undo the cleanup.

Every other use of the old member across the project needs a search, such as switch statements and report registries. I also need to check whether report types are stored or sent by name rather than by number. If they are, a rename changes what existing data or clients see. A test should confirm that ReportType and the type passed by the factory are the same renamed value.